The code that serializes the sample list to JSON through reflection uses cryptic, misspelled local names: npAssebly for the loaded Newtonsoft assembly, mthdParameters for the parameter-type array, and mthds for what is a single method. These make the lookup harder to read and review. I want clear, accurately spelled names that say what each value holds, with the behaviour unchanged. The same kind of cleanup is happening across the installer.

The method loads Newtonsoft.Json from an embedded resource with Assembly.Load. It gets the JsonConvert type and returns an empty string if that type is missing. It then picks the public static, non-generic SerializeObject overload whose only parameter is object. Single throws if no overload matches or several do, and the surrounding catch handles that. Finally it invokes the method with a null target on the samples and copies the result's ToString into ret. The names work against the reader. npAssebly is misspelled and unclear. mthds reads as a plural collection, though Single returns one MethodInfo. mthdParameters is abbreviated.

I only rename locals: jsonAssembly, parameterTypes and serializeMethod. I keep the query, the binding flags, the InvariantCulture name comparison and the Single semantics exactly as they are, so the error path into the catch stays the same. The existing comments still apply and need no edits. Nothing outside this method refers to these locals, so no other code needs to change. I don't swap to GetMethod with a type array. That would change how an ambiguous or missing overload is reported, and this is a pure rename. A test can serialize a small samples object and check that the JSON string matches what it produced before the rename.